The glyph pool's container registration has no test for this case: a second container that serves an already-registered glyph type but uses a new type name. It should be refused, with or without a factory, and leave no trace. Without a test, a regression could let two containers claim one glyph type unnoticed.

The existing tests exercise TryRegisterContainer for the normal and duplicate cases. Judging by the tests' names and shape, duplicates are probably keyed by type name. What nothing pins down is a container whose GlyphTypeName is fresh but whose glyph type (TestGlyph) is already taken. The pool should reject it by glyph type, not by name alone. Whether the pool code really does this still needs a look. This change only adds a test, so if the test fails, the pool itself will need fixing.

To build the case cheaply, I'll derive a private RenamedTestGlyphContainer from TestGlyphContainer and override GlyphTypeName with a constant "RenamedTest". It keeps serving TestGlyph. The test registers TestGlyphContainer first, which must succeed. It then asserts that both the parameterless and the factory overloads return false. Finally it checks that ContainsTypeName for the new name is false and that GlyphTypeCount stays at 1. That way a rejected attempt is proven to leave no partial registration behind.